Across the Unity scripts, locals that hold freshly created or instantiated objects have throwaway names like tmp, temp, obj and tempObj. In OiShowlPanel, rename the OilAddCanvas local so it says what it holds. Behaviour must not change; this is only for readability.

Right now the OiShowlPanel method checks GameObject.Find("OilAddCanvas"). If nothing is found, it instantiates the OilAddCanvas resource into a local called tmp and sets its name. If one is found and active in the hierarchy, it returns. Otherwise it instantiates again into another tmp. The name tmp says nothing about what it holds, which is the canvas. I'll rename it to canvas in both branches and leave everything else alone. That includes the duplicated branches: merging them would be a logic change, not a rename. The name string "OilAddCanvas" is what Find looks for, so it has to stay exactly as it is.

This belongs to a wider sweep, with similar renames in Main, Replace, PartyBus, CareerGarbageCan and other files. Each local is scoped to its own block, so nothing outside this method depends on the name. There isn't a meaningful test. Compiling and making sure the canvas still spawns once and carries the same name is enough.